The demo application no longer builds. The toolbar's `AddButton` and `AddMenu` calls pass a named argument `tooltip:`, which the toolbar API no longer recognizes under that name. The image-selection helper also constructs `new Icon(...)`, and that name now resolves ambiguously or to the wrong type. The demo should compile again and behave as before: the same toolbar button and menu tooltips, and the same icon loaded from the chosen PNG file. It is the showcase for the controls library, so it needs to keep building.

The demo's toolbar setup calls `toolBar.AddButton(EtoIcons.Action, buttonCommand, tooltip: ...)` and `toolBar.AddMenu(..., EtoIcons.ThreeDotsMenu, tooltip: ...)`. Named arguments bind by parameter name, so once the toolbar methods spell the parameter `toolTip`, these calls stop compiling. I only need to rename the argument label at both call sites to `toolTip`. The values and the rest of the calls stay the same. Positional arguments would also compile, but they would hide which optional parameter is being set, and there are probably other optional parameters nearby. The named form is clearer. I should search the demo for any other `tooltip:` named arguments to toolbar methods. This file has only these two, but other call sites in the project still need a look.

In the file-dialog helper, the success branch builds `new Icon(fileDialog.FileName)`. The bare `Icon` now probably clashes with another `Icon` type visible through the file's usings. I'll fully qualify it as `Eto.Drawing.Icon`. This matches the tuple's intended type, since the other branch yields `(null, "Select image")` and the deconstruction infers from the first branch. Qualifying only this one spot is narrower than adding a using alias, and it leaves the other references in the file alone.

There is no behavior change here. The same tooltip strings and the same icon loading from the selected PNG apply. What mainly needs verifying is that the project compiles. A quick manual run of the demo should confirm that the toolbar button and the menu show their tooltips, and that selecting a PNG still displays the image with its file name.